Recorded-frame handling has no named values for the stream a frame belongs to (FrameTail.PackType) or for the type byte of each block appended after a frame's tail. Code that reads recordings has to compare raw bytes. Named enums matching CNVRRecChannel.enumFrameType and the tags TxNVRPlayer.ParseRecTags reads would make this code readable. The event-type enum also needs an explicit unknown value.

Right now the shared enum holder in the AlneNix namespace defines an event-type enum with values up to Warring = 9, plus the sort-order enum (DESC = 0, ASC = 1). Nothing names the recorded-frame stream kinds or the tail-extension tag bytes, so readers of recordings probably work with magic numbers. I am adding a FrameType enum backed by byte, with None, MasterStrm, SlaveStrm, RecordStrm and AudioStrm at 0 through 4. I am also adding a TailExtendType byte enum with MotionAlarm 1, CardReaderText 5, VideoFilter 13, IVSAlarmData 15, IVSAlarmObjectInformation 16, LPR 18 and BlocksValue 21. I am giving them a byte underlying type so they cast straight from the tail bytes. The tag values are sparse, so a tag the enum doesn't list has to be skipped rather than assumed to be invalid.

To the event-type enum I am adding Unknown = 10. It goes at the end, so no existing value shifts. Call sites that still use literals, probably in the recording channel and player, still need a look to switch over. A test should pin the numeric values against what the recorder writes.